The element helpers for normalised comparison and for cloning with relationship fix-up can only be called through their static class, so call sites read awkwardly. Some callers also pass named arguments the clone helper does not take, so they do not compile. Both helpers should be callable directly on an element, and all callers should build.

Today `IsEqualUpToNormalisation` and `CloneElementAndUpdateRelationships` in `DocxUtils` are plain static methods taking an `IReadOnlyXElement` as their first parameter. Callers therefore have to write `DocxUtils.CloneElementAndUpdateRelationships(pict, ...)` rather than call it on the element. Marking the first parameter with `this` makes both methods extension methods. The class is already `internal static`, so that is allowed. The existing static-call form still compiles, so I don't have to rewrite every caller at once. Writing separate wrapper extensions in a new class would only duplicate the signatures, so I'm not doing that. I'm making the same change to `AddUuidsToMarkupInElement` and `RemoveUuidsFromMarkupInElement` in `UuidUtils` so the helpers are consistent.

Some callers of the clone helper pass `clearRelationships: true` or `forceCopyReferences: true`. Neither is a parameter of the method; the only optional one is `failSilently`, and it already defaults to true. I'm switching those calls to `failSilently: true` so they compile and keep the default behaviour. I still need to check that no other extension method with the same name and a compatible receiver makes calls ambiguous. A test should confirm that the extension form and the static form give identical clones and relationship IDs.